The purchase invoice form does not build. Its event-wiring routine attaches handlers with AddHandler, for example for BarButtonItem2 and BarButtonItem13, but the class defines no methods with those names. The compiler rejects every such reference, and the rest of the project cannot run because of it. Sibling forms, including the purchase receipt, requisition detail and main ribbon forms, have the same problem. The goal is for the form class to compile with all its existing wiring in place, so the form can be opened and its toolbar buttons clicked without errors.

The class already has a routine that calls AddHandler for many controls, such as BarButtonItem2.ItemClick and BarButtonItem13.ItemClick, each pointing at a method like BarButtonItem2_ItemClick through AddressOf. None of those target methods exist in the class, so each AddressOf fails to resolve and the class does not compile. The other wiring lines in that routine probably refer to handlers for the form's Load, GridView1's FocusedRowChanged, the EditValueChanged events of CostoUnitarioPactadoEdit and CostoUnitarioFacturaIVAEdit, and the remaining bar buttons. I still need to check that list against the routine entry by entry.

I could delete the AddHandler calls instead, but that would throw away the map of which control raises which event. I'll keep the wiring and add a Private Sub with an empty body for every referenced name. Private is enough because the AddHandler calls live in the same class. The bar-button handlers take DevExpress.XtraBars.ItemClickEventArgs. For Load, FocusedRowChanged and the two EditValueChanged events, I'll declare the second parameter as plain EventArgs and rely on VB's relaxed delegate conversion to accept the more specific argument types. I need to confirm that each real event's argument type derives from EventArgs. If one does not, that handler needs the exact type.

The same fix is needed in the sibling forms. RequisitionDetailForm also needs an enum that its code refers to, which I'll review separately. A test should pin down three things: the project compiles, the purchase invoice form opens, and clicking each wired bar button or editing the two cost fields raises no exception. With empty bodies, those actions do nothing.